In the content release page's permission check, the variable names are confusing. The raw Purview XML string is held in `purview1`, and the name `purview` is reused for the View setting. Readers mix up the wrapped XML and the view mode. Names should say what each value holds, and behaviour should not change.

Right now the method takes `nodeinfo.Purview`, wraps it in a `<Purview>` root, and keeps the result in `purview1`. It then loads that into `myXml`, and the `//View` node's text goes into a variable called `purview`. So the name that suggests the whole XML actually holds only the view mode, and the real XML sits under a numbered name. Sibling pages that do the same parse use equally unclear names (`summary1`, `Method`, `yun`). I'm settling on one pattern across them: `purview` for the wrapped XML string and a descriptive name for each extracted node.

Here I rename `purview1` to `purview` and the View text to `view`. Later uses of the old View variable in this method need checking and pointing at `view`, or the build breaks or, worse, compares against the XML string. ViewGroup, ViewSonGroup and input stay as they are. Nothing about the parsing or the permission logic changes. A test should confirm that a node whose View selects each access mode still produces the same allow or deny result as before.